In the GUI editor's list box wrapper, the entry font and column header font can only be read, not changed. Neither can the row height, and there is no way to find out which textured parts a list box has. Editing a list box should let a user pick another font from the library, adjust the row height and see the texture slot names. An unknown font name should leave the current font untouched.

The list box wrapper today has getters only: the entry font and header font properties return the font's name, or an empty string, from the native list box. To make them settable I need a font from the library by name. One shared helper can take the address of either slot, mListEntryFont or mColHeaderFont, and swap the font in. The swap must respect reference counting: take a reference on the new font, release the old one, store the pointer, then call GUIListBoxClass.Update so the layout picks up the change. If Find_Font returns null, I leave the slot alone rather than clearing it. That way a typo never leaves the list box without a font.

Row height has no named field here, so I read and write the int at offset 1108 of the list box pointer. I should double-check that offset. ComponentNames just forwards to Get_List_Box_Component_Names so that texture slots can be listed. Tests should cover both behaviours: setting a known font changes the name the getter returns, while an unknown name leaves it unchanged.